The renderer helpers in Step2SproutBehaviour take a boolean parameter named `bo`. That name says nothing, so readers have to work out that it controls whether the tree and soil are drawn. The parameter should get a descriptive name, and behaviour must stay exactly as it is.

SetRenderer(Transform, bool) sets trans.renderer.enabled from its boolean. SetChildRenderer(bool) passes its boolean to SetRenderer for both tree and soil. It then disables the collider and turns on the emitters. Both parameters are called `bo`, which hides the fact that the flag means "visible". I'll rename both to `visible`. It matches what renderer.enabled does, and the comment above notes that only rendering changes while the collider keeps working. Renaming just the parameter is enough. The methods keep their names and signatures, but C# callers can pass this argument by name, so a caller using `bo:` would need to change. The same kind of cleanup is happening in MolesStep and SeedContainer, where vague local names are being replaced.

The edge cases: `visible` must not shadow any field in the class, and no caller may use a named argument `bo:`. Either one would break or change the code, so I'll search for both. No new test is needed. The existing planting flow should show the same tree and soil visibility as before.